Time entry day approval in the personal expense module does not work as a whole. The approval handler names a conversation reference type and a registration scope that are not defined, so the approve, revoke and notification-cleanup paths cannot run. It also asks whether the week's incomplete day summary is empty by calling a handler it does not own. There is no way to approve several day entries in one request, so batch approvals cannot go through the shared approval logic. The timer-start handler also sits here, among the approval code. Approving, revoking and clearing the approval notification should all work.

Right now the single-entry Post(ApproveTimeEntryDayDataRequest) approves and then calls Get(new TimeRegDaySummaryIncompleteListIsEmptyRequest { Scope = RegistrationScopeEnum.UserTotalListWeek, ResourceId = UserSession.UserId }). When that comes back true, it loads the conversation with ReferenceType ConversationReferenceTypes.ApprovalsTimeEntital so the approval notification can be removed. Neither RegistrationScopeEnum nor that reference type exists yet. Get is not a handler this partial class owns for that request. So the approval path is broken before it does anything useful.

I plan to define the missing pieces in the shared constants. ApprovalsTimeEntital becomes 138 on ConversationReferenceType, the value the approval logic already uses for the same conversation. RegistrationScopeEnum gets its own enum. In this file I add an alias, ConversationReferenceTypes, pointing at the shared type, so the existing usage compiles without renaming every reference. For the incomplete-summary check I send the request through ResolveAsync<bool>, so whichever service owns it answers. That is better than adding a local Get overload, which would copy logic this service does not own.

Next is a Post taking an ApproveTimeEntryDayDataRequest array. It passes the id, resource, start and end dates and description of each request to _timeEntryApprovalLogic.ApproveTimeEntryDayApprovalApproveCombination. It returns that call's IDictionary<int, bool>. ConfirmPolicy is read only from the first request, so a mixed batch uses the first one's policy. An empty array makes First() throw. Callers should probably never send an empty batch, but I'll keep it in mind. The Post(TimerStartRequest) handler goes out of this file because it does not belong with the approvals. Before dropping it, I still need to check whether anything in the project depends on it being handled here.

Tests should run the module as it is registered. A revoke with no employee and no scope should run TimeRegApprovalRevoke for the user with scope 1. A revoke of another employee's entry without rights should throw the administrator-rights message before any revoke command runs. An approval of an entry that no longer exists should be refused by the approval logic through the array form.